Inserting a cms_page fails or stores values in the wrong fields whenever the live table's columns differ from the code's idea of them, for example after an extra column such as lang_id has been added. Inserts should keep working and map every value to its intended field.

The insert code builds "INSERT INTO tableName select ..." and supplies values in a fixed order, each aliased with the intended column name ("as id", "as id_template", and so on). Without a target column list, the database ignores those aliases and assigns values by position. Correctness therefore depends on the table having exactly the expected columns in exactly that order. A table created by a different script, or extended with something like lang_id, can make the insert fail or put data in the wrong field.

I'll name the target columns explicitly in the same order as the select (id, id_template, id_com_partner, … json_params). Any extra column then takes its default. Reordering the select to match each table is not an option, because the physical order isn't known at this point. The list has to stay in step with the select, so adding a field later means editing both. The test should create cms_page, add lang_id, insert several pages and check that ids 1 to 5 are assigned and that fields such as the title and partner read back correctly.